In the load-slot code, the text meshes for the stats header and stats body are held in two-letter locals, `sh` and `sb`. They are hard to read next to the slot-selection logic. The locals should get descriptive names, and what the slot display shows should not change.

In the else branch of LoadSlot, the code finds the "StatsHeader" and "StatsBody" objects and casts each one's TextMesh component. It writes "Slot N" into the header, using the slot enum plus one, and the studs and highscore into the body. It then records `selectedslot` on both this class and `NewLoadSlot`. The locals `sh` and `sb` carry no meaning, so a reader has to trace back to the Find calls to learn which label each one is. I am renaming them `statsHeader` and `statsBody` so each matches the object it refers to. This fits the cleanup happening elsewhere, such as `sitzeFactor` becoming `sizeFactor` and `name` becoming `firstSlot`.

This is a rename only. The cast style, the string content, including the lowercase "studs:", and the slot offset all stay the same. I keep the cast rather than moving to the generic `GetComponent<TextMesh>()` so the change stays strictly behaviour-neutral. Both variables are local to this branch, so nothing outside it needs to change. A check only has to confirm that the header still reads "Slot 1" for the first slot and that the body text is unchanged.